On a work-shared model, photo stations placed by LorreNia do not appear in list_photo_stations. LorreNia keeps its boards, and the Pano360 stations inside them, beside the central model, not beside the user's local copy. Stations should be found there when the model is work-shared.

Today the LorreNia store is always built from ModelPath(document, ".boards") plus "Pano360". That path comes from the open document, so for a work-shared model it points next to the local copy (for example Tower_local.boards). LorreNia writes its boards beside the central model (Tower.boards), so the stations are never found. Our own QuateRix store stays tied to the document path. Only LorreNia's lookup has to follow where LorreNia actually writes. When the document is work-shared and has a central path, I convert that path to a user-visible one. I then take its folder and file name without extension plus ".boards". If the central path is empty or not rooted, as a server or cloud path probably is, I fall back to the current ModelPath behaviour, so non-work-shared models read exactly as before.

The test builds a temporary folder holding a local file Tower_local.rvt. It marks the document work-shared with central Tower.rvt, saves one placed station into Tower.boards/Pano360 under "LorreNia", and checks that list_photo_stations returns that single station by its name. The folder is removed in a finally block.